There is no way to push one specific auto-registration road-worthiness record to VIS on demand. Today it only goes out when the scheduled job runs. Operators need to resend a single record by its transaction reference, for example after a failure, and get back a clear success or failure status with the service's message.

The scheduler already has a job that pushes a road-worthiness record to the VIS job service, but the data layer offers no matching operation that handlers can call for one transaction reference. I don't want to copy the push logic here. Instead I'll have the repository call the VIS service's single-record method: `_appSettings.VisServiceBaseUrl` plus a new `AppConstants.VisPushAutoRegSingleRoadWorthinessMethod` constant, passing `transactionRefNo` as the single parameter through `_genericHttpClientHandlerService.GetSingleParameterAsync`. That keeps the push logic in one place, in the service the scheduler uses.

The result is mapped to a `MessageClass`. A succeeded reply gives StatusId 1 with the service's message. A failed reply gives -1, with the message prefixed "Service Return this message - ". A null reply also gives -1. Any exception is caught and returned as -1 with `err.Output()` and a UTC timestamp, so callers never see a throw. The helper, as I call it, takes no cancellation token, so the token goes unused.

Other pieces need to change too. The method is already declared on `IEntityManager`, but the constant has to be added, and a command, handler and endpoint probably need wiring up. Tests should mock the HTTP helper and cover four cases: success, unsuccessful reply, null reply, and a thrown exception.